Point counts and register offsets for temperature and shift (level) devices are hard-coded as bare numbers in many places in this file. The numbers are 32 and 3 for the point counts, and 20 to 82 and 17 to 21 for the word offsets. Every report, grid fill and status decode repeats them, so supporting a device with a different layout means finding and editing every copy by hand, and missing one silently misaligns values and statuses. Each of these layout values should be defined once, and current output should stay exactly the same.

Right now the temperature path walks the reply with `for (int id = 20; id < 83; id = id + 2)`. That visits first words 20, 22 up to 82, which is 32 pairs, and the last pair ends at word 83 of the 84-word read. The shift path uses `id = 17; id < 22`, which visits 17, 19 and 21 inside the 41-word level read. The report and status code has its own copies of the counts: `i < 32` for temperature points and `ir < 3` for positioners. The same buffer size also appears twice in several methods, as `int all = 16` next to `new short[16]`.

The trouble is that these numbers depend on each other, but nothing ties them together. The count of 32 in the status loop has to match the number of pairs the read loop produces. The count of 3 has to match the three pairs at 17, 19 and 21. If one copy changes and another does not, rows and status bits stop lining up. Nothing fails; the report is just wrong.

My plan is to name each layout value once. The temperature layout gets `start_point_temper`, `end_point_temper` and `number_point_temper`. The shift layout gets `start_point_shift`, `end_point_shift` and `number_point_shift`. Every loop then uses these names. I am also switching the read loops from an exclusive limit to an inclusive one, `id <= end_point_*`. That way the end value is the first word of the last pair, which is how the comments already describe it ("the last pair is words 82 and 83"). An exclusive limit such as 83 or 22 is not the first word of any pair, and it would invite off-by-one mistakes when someone edits the layout. For the buffer I will just use the `all` variable that already sits on the line above, instead of inventing something new. The timing delays elsewhere appear to be getting the same treatment, so probably that work belongs alongside this one.

For behaviour to stay the same, the values have to be 20, 82 and 32 for temperature, and 17, 21 and 3 for shift. The start and end values must share the same parity, because the step is 2. The count must equal (end − start)/2 + 1. End + 1 must also stay inside the words requested, which are 84 and 41. Before I rely on the shift count, I still need to check how the masks 3, 12 and 48 and the shifts 0, 2 and 4 are produced. If they are written out as a fixed table, raising `number_point_shift` above 3 would read past it. The six-bit packing in column 14 only has room for three positioners anyway. The temperature status decode pairs `i` with shrinking columns and masks, so that needs the same check against a larger count.

I also need to find every place these layouts are declared, so all four report and read methods use the same values. I should check whether any other literal 32 or 3 in this file has the same meaning, for example a progress bar maximum or a row count.

A test should run each report and read method against a captured reply and compare the result with today's output. It should check that there are exactly 32 temperature rows and 3 shift rows per device. It should check that the last pair read is words 82/83 for temperature and 21/22 for shift. And it should check that the status text for the first and last point is unchanged.